A prop without an animator misbehaves when it takes damage. On the killing hit the hit-reaction path still runs. On a non-lethal hit the damage-wait coroutine is started, so the prop may stay stuck in its taking-damage state. Separately, the win check throws when there is no tile directly ahead. Animator-less props should finish their reaction cleanly, and a missing tile ahead should count as a win.

Today the damage method subtracts health and sets isTakingDamage. For a surviving prop it only uses the animator when AnimatorController is non-null; otherwise the reaction callback runs at once. The killing hit ignores this and always calls HitReaction before SetDead, which is probably unsafe without an animator. After a non-lethal hit, WaitTakingDamage is always started, and that coroutine probably depends on the animator to clear the flag. I will apply the same animator guard in both places. When there is no animator, a killing hit invokes onReactionFinished directly and then calls SetDead. A non-lethal hit resets isTakingDamage to false straight away. This makes the animator-less path behave the same whether or not the hit is lethal.

The win check dereferences toNode.Neighbours[orientation] and then indexes into it again. When the node directly ahead is null, that throws instead of reporting anything. I will read the next node into a local and treat a null next node the same as a null node two tiles ahead, so both cases report a win. Tests should cover three things. First, a lethal hit on a prop with no animator invokes the callback exactly once and marks the prop dead. Second, a non-lethal hit leaves isTakingDamage false. Third, GameFinished(true) fires when the tile ahead is missing.